Damage scaling as the board empties is not working. Whenever an attacker is involved and fewer than 20 tiles remain, every hit gets the 1.5x multiplier, however few tiles are left. The stronger 2x, 4x, 8x and 16x tiers for under 12, 6, 3 and 2 tiles never apply, so the end game lacks its intended escalation. Each band should get its own multiplier. Separately, the low-health critical indicator update can throw a null reference when the player handler is missing. It should skip quietly instead of breaking the damage flow.

The board-scaling block is an if/else-if chain. The first branch tests only `BoardState.tilesLeft < 20` along with `attackerNum > 0`. Every later branch needs a smaller `tilesLeft`, which also satisfies `< 20`, so the first branch always wins and the later ones are dead code. I could reorder the chain from the smallest threshold up. Instead I'll give each branch an explicit lower bound matching the next tier: `>= 12`, `>= 6`, `>= 3`, `>= 2` and `>= 1`. Then each branch states its own band and the chain no longer depends on order, so it stays correct if someone reorders or inserts a tier later. The scratch assignments inside each branch stay with their branches.

One edge case needs a look. With the bounds, `tilesLeft` of 0 or below matches no branch and gets no board multiplier. Before, it fell into the 1.5x branch. I need to check whether 0 can actually reach this code while an attacker exists, because if it can, that hit loses scaling it used to get. A test should fix the multiplier at the band edges, 19, 12, 11, 6, 5, 3, 2 and 1, and check that `attackerNum` of 0 still gets no scaling.

In the health-ratio section, both branches around the 0.25 threshold call `GlobalVariables.instance.cached_player0Handler.GetHealthIndicator()` without checking the handler first, so a missing handler throws. I'll check `playerHandler` for null before asking it for its indicator. The bodies still call `SetCritical` through `cached_player0Handler`. That is fine only if `playerHandler` and `cached_player0Handler` refer to the same object here, which I need to confirm. A test should run this path with no handler present and assert that nothing throws.